When an instructor asks the WhatsApp assistant about their courses, each student's "Last test" line only considers tests in the modules that are listed in the course summary. Those are the active modules, at most the first few. If a student's most recent attempt was on a test in an inactive module, or in a module beyond that cut-off, it is ignored, and the student can show "No test attempts" even though they have attempts. The last test should be taken from every test of the course, whether or not its module is listed.

Right now the instructor context builder fetches the course's modules, keeps only the active ones, and takes five of them. In the same loop it gathers study materials for the summary and the test ids of each module into courseTestIds. Those test ids then decide which attempts count as a student's last test. So filtering modules for display also narrows the set of tests used for progress. An attempt on a retired module's quiz, or on a quiz in a sixth active module, never counts.

I'll keep the full module list from GetByCourseIdAsync in its own variable. The active, capped modules stay as they are for the study-materials line. After that line I'll build courseTestIds by looping over every module of the course. I won't just drop the IsActive filter or the Take(5), because those limits are what keep the text sent to the model short. Only the test lookup should be wider. That adds one test repository call per extra module, which is probably fine for course sizes. Attempts on tests outside the instructor's course must still be left out, and the existing test already seeds one of those for DemoUserId(9).

In the WhatsApp test I'll add an inactive module to the demo course, with a test in it and a passed 80% attempt by DemoUserId(10). I expect that student to read "Suki Student: Progress 100%, Last test: 80% (Passed)". The test also needs to keep its existing checks on the other students. The shared factory database is used by other tests that rely on the demo course's modules and attempts, so I'll switch the scoped context to a using declaration and remove the seeded module, test and attempt at the end.